The reusable fading TextMeshPro helper has been renamed, and its start and stop controls now describe a flash rather than a fade. The combo attack script still refers to the old component name and the old fade calls, so it no longer compiles. The combo counter label should keep working as before: it stays steady while counting and flashes out once the combo ends.

ComboAttackHit builds a counter label clone on first use. It adds the reusable fading component, sets a zero delay and a 0.4 cycle, stops it immediately, and places and scales the clone. When the combo resets, counter goes back to 0 and the component is started so the label animates away. The helper class now has a different name, and its start and stop methods are named around "flash". That probably reflects what the effect actually does, a repeating cycle rather than a one-shot fade. Every reference here has to follow: the private field type, the AddComponent generic argument, the stop call at setup and the start call on reset.

I am keeping the field name counterLabelFRTMP so this stays a pure rename with no behaviour change. The delay and cycle values and the call order stay the same. I still need to check that the renamed class keeps public delay and cycle fields, and that any other scripts using the old names are updated too. A useful check is that the label stays static during a combo and flashes only after the reset, and that reset does nothing when no clone exists, since the call is already guarded by the null check.